The code that picks the Nspt and qc conversion coefficients from the soil behaviour casts literals that are already double to double, for example (double)0.33. The cast has no effect and only adds noise. It shows up as a redundant-cast warning and makes readers wonder whether some other type was intended. This happens in two places that repeat the same branching. The assigned values and the behaviour must stay exactly as they are.

In both places where the estimate rows are built, the code branches on SoilTO.Behaviour. The SAND_GRAVEL or CLAY branch sets cNspt to 67 and cQc to 0.33. The other two branches set cNspt to 50, with cQc at 0.125 in one and 0.285 in the other. Each cQc assignment wraps a literal that is already a double in a (double) cast. The cast changes nothing, but analyzers flag it as redundant. It also makes the line look as if a conversion is happening.

The fix is to drop the cast and leave the plain literal. I could instead give the literal an explicit d suffix or pull the coefficients out into named constants. The suffix adds nothing, because a literal with a decimal point is already double. Named constants, or merging the two repeated branch blocks, would be a larger refactor that this cleanup doesn't need. The display strings (txtnspt, txtqc) and the cNspt values stay the same. The comment about the fixed row order (Nspt at index 0 and qc at index 1, relied on by PlCalcul_SelectionChanged) also remains correct, because row construction is unchanged.

The stored numbers are bit-for-bit identical, so there is no numeric edge case. cQc is probably declared as double, and that is worth confirming so that removing the cast can't trigger an implicit conversion. A test only needs to pin down that each soil behaviour still produces its expected cNspt/cQc pair and row order.